The table-object code does not build cleanly in this project. It still leans on an external common library, imported as lorsaRix.Common in some files and LorsaRix.Common in another. It types the field editor as FieldsControl, yet other parts of the table code already talk to the field control as _cFlds and use the project's own ctrlFlds control. It also reaches the preference, logging, base and data helpers as if they were instance members. I want the table code to compile against the project's own field control and shared helpers, with no dependency on that external library, and with forms, field events and default values behaving as before.

Today objTbl has a member named FieldsControl, typed as the FieldsControl class, and a second form slot, _nFlds, of the same type. The form-opening path checks whether that member is null, builds the form into Panel2 of the page's splitter, fills the lists, and sizes the page from the control's Height plus 120. The virtual hooks BeforeFormShow, FieldControlDataLoaded and FillLists take that type by ref. The helpers for preferences, logging, base lookups and data are all written as this.gPrefs, this.gLogs, this.gBase and this.mData. _defaultValues is an ArrayList that is passed by ref into gBase.DefaultValuesInit.

This is mixed. A derived table file already calls this._cFlds.SetFieldValue, and ctrlNav already lives in the project, so the project clearly has its own field control that the rest of the code expects to find under _cFlds. The FieldsControl type and the using for lorsaRix.Common come from the external library. The two spellings of that namespace, lorsaRix and LorsaRix, cannot both resolve, because C# is case-sensitive. I will use ctrlFlds for every field-control type in this file: the member, _nFlds, the locals used in the ref round-trips, and the three virtual hook signatures. I will also drop the external using everywhere it appears.

I could add an alias or a wrapper so that FieldsControl keeps resolving. That would keep the external dependency, and it would leave two names for one thing. Renaming the property to _cFlds matches what the derived code already calls. In the partial that declares it, the backing field __cFlds has to change as well: its type becomes ctrlFlds, its AccessedThroughProperty attribute names _cFlds, and all 21 handler delegates use ctrlFlds' nested handler types. The hook and unhook pairing in the setter must stay intact, or events will stop following the instance.

For the helpers, I will drop the this. qualifier. In this project gPrefs, gLogs, gBase and mData are probably shared module-level members rather than per-table fields, so I still need to check that each one is reachable unqualified from objTbl and from its derived classes. DefaultValuesInit takes its first argument by ref, and a ref argument must match the parameter type exactly. So _defaultValues has to become string[], in both its declaration and its reset in ClearVariables, to match the project's signature. Anything else in the file that reads _defaultValues as an ArrayList needs a look, because it would now index a string array.

Other things depend on these changes. Every override of BeforeFormShow, FieldControlDataLoaded and FillLists in derived tables must switch to ref ctrlFlds, or it stops overriding and becomes a compile error. BuildForm and ShowRowOnForm must accept ref ctrlFlds. Callers in other files that round-trip through this.FieldsControl must use this._cFlds. ClearVariables must null _cFlds and _nFlds as ctrlFlds. The comment on the backing field also has to name _cFlds.

A check should pin down several things. The project builds with no reference to the external common namespace. Opening a table builds the field form only once, and reopening refills the lists without rebuilding. The page height equals the field control's height plus 120 for non-parent tables. After _cFlds is assigned, handlers such as the text-box lost-focus and combo value-changed ones still fire exactly once, not twice. Default values come through DefaultValuesInit correctly for a table with calculated fields. Errors are still written through gLogs.WriteToLog on the same paths as before.